The level database is content the game only consumes, yet LevelDb can still send its cached JSON back through a Level_Database POST. The client should only ever read levels, so a stale or partial copy can never overwrite the stored database.

Today LevelDb parses the incoming JSON into _levels and also keeps the raw string in _json. The only thing _json serves is the UploadOnly branch of Sync, which builds a POST Level_Database request and posts that string. The level list is authored data: code, mode, difficulty, order, next level and design. The client never edits it, so an upload can only republish whatever it last loaded, possibly an old copy. I could guard the branch behind a flag, but that still leaves a write path that nothing legitimately needs. Dropping both the UploadOnly case and the _json field is simpler and leaves DownloadOnly as the way levels arrive.

Once the case is gone, an UploadOnly call leaves request null. I still need to check what Sync does after the switch with a null request, and to find any callers that pass UploadOnly or a combined direction. The file's header comment goes as well, matching the neighbouring static stores whose headers are also being dropped. A test should confirm that DownloadOnly still fills Find, and that UploadOnly neither throws nor sends a POST.